During device-flow token polling, if the server's error response body is not valid JSON, an unhandled deserialization exception escapes the polling code. It should instead report a device auth error with the same "parsing_error" record used elsewhere, so callers get a consistent error state instead of a crash.

In the polling path, the error body is passed straight to JsonConvert.DeserializeObject<TokenResponse>. The existing comment admits it: malformed JSON throws JsonException and nothing in this method catches it. A JSON null body gives a null errorData, which IsPollingError already treats as a failure. Just above, the method handles another problem with the content by returning a TriggerInstance of type DeviceAuthState.Error with a "parsing_error" record from CreateErrorRecord and DeviceFlowErrorMessages. The cleanest fix is to wrap only the deserialize call, catch JsonException, log it with Log.Error, and return that same error shape. I keep errorData as a nullable local assigned inside the try. Catching narrowly, not everything, keeps unrelated failures visible.

The JSON null case stays as it is. Tests should cover three cases. A non-JSON body should produce an Error state with the parsing_error code and message. A literal null body should still reach IsPollingError and fail there. A valid polling error body should behave as before.